Scaling a TileMap through its Width and Height properties does not work. Setting a larger width shrinks the map, and setting a smaller one enlarges it. Once a map is scaled, its Left and Top edges also shift, because the position itself gets multiplied by the scale. The visible-tile range is worked out from unscaled tile sizes, so a scaled map can skip or overdraw tiles at the screen edges. Setting Width or Height should make the map exactly that size on screen, keep it anchored at its position, and still draw every visible tile.

The Width and Height getters are correct: they return Columns * TileSize.X * ScaleWidth and Rows * TileSize.Y * ScaleHeight. The setters are the inverse of what they should be. They assign ScaleWidth = (Columns * TileSize.X) / value, so asking for twice the natural width gives a scale of one half. The fix is to divide the requested size by the natural size. Then reading Width straight after setting it returns the same value.

Left and Top have a separate problem. They compute X * ScaleWidth - Origin.X and Y * ScaleHeight - Origin.Y, which treats the position as if it lived in scaled space. X and Y are the on-screen placement, so scaling should stretch the map from that point and not move it. With four 20px columns and Width set to 160, Left should stay at 120, and Right should land on 280. Right and Bottom are probably derived from Left/Top plus Width/Height, which would make them correct once the edges are fixed, but I still need to confirm that. I am not changing how Origin is handled. Whether Origin should be scaled still needs a look, but it stays as it is here.

The culling code uses the raw TileSize. The first visible tile is computed as (Stage.Left - Left) / TileSize.X, and the last one adds Stage.Width / TileSize.X. On screen a tile is TileSize times the scale wide, so at scale 2 the divisor is half what it should be. The range then reaches too far in the first-tile calculation and covers too many tiles in the span. At scales below 1 it can stop short and leave edge tiles undrawn. Each divisor needs the matching ScaleWidth or ScaleHeight. I am not touching the Rise / TileSize.Y term. Whether Rise is meant in scaled units is unclear, and that still needs a look. The early return of CoordInt.Zero when Flip is not None and the clamping to zero and to Columns-1/Rows-1 both stay as they are.

For edge cases: setting Width or Height to zero now gives a scale of zero instead of a division by zero in the old setter. A map with zero rows or columns would divide by zero in the new setter. I am leaving that alone because such a map has nothing to scale anyway. A zero scale would also make the culling divisors zero. That is probably harmless only as long as nothing draws a zero-sized map, so it is worth checking later.

The test should scale a one-row, four-column map of 20px cells to Width 160 and Height 40. It should assert that Left stays at 120 and Right reaches 280. It should also sample pixels: the first cell still shows its colour near x 124, the last cell's colour appears around x 260 and down at y 145, and the now-empty gap shows background. Together these checks cover the setters, the anchoring, and the enlarged draw range.